Several test classes draw random samples from the process-wide generator, so what they draw depends on which tests ran before them. This makes results order-dependent and occasionally flaky. Every test that samples should begin from the same generator state, whatever order the tests run in.

The random generator keeps process-wide state. A few tests already handle this: the Gph2 and semiparametric AFT tests reset it inline by setting Generator.Type to Framework and then back to Well512, which restarts the sequence. Other sampling test classes do nothing. NonparametricHomogeneityTests, ChiSquareTests, GoodnessOfFitTests and LawEstimationTests therefore draw whatever numbers are left over from earlier tests. The Gph2 comment says roughly one sample in ten gives an MLE outside the range, so an unlucky order can fail a test. Copying the two-line reset into every test method would spread the duplication further. Instead I'll put it in the constructor of an abstract base class, RestartedGenerator. xUnit builds a new instance for each test, so each test gets a fresh reset.

NonparametricHomogeneityTests will derive from it and needs a using for Brarevan.RandomGeneratorWrapper. The other sampling classes get the same treatment, and the inline resets are deleted. The reset only makes runs reproducible if tests don't run in parallel against the shared state. That is what the "Generator" collection with DisableParallelization is for, but only CoreEstimationTests and the class carrying the collection's definition are marked with it. The others probably need to join it too, and that needs a look. A useful check is that a sampling test run alone and the same test run after the others produce the same sample.